The XML doc comments on the platform service interfaces (IUserDirectory, IUserNotices, IUserSignIn, IUserSecurityInfo) cite numbered sections of a specification document and, in one case, a task number. Those references mean nothing to someone reading the code or the generated IntelliSense, and they go stale as the document changes. The comments should describe only the behaviour itself, with no external section numbers, and the wording should otherwise stay as it is.

Several summaries in this interface file carry parenthetical or trailing references such as "(спецификация §14.8, §14.10.12)", "(спецификация §14.8.9, §14.10.12, задача 33)", "(спецификация §10.2.10)" and "(§10.2.10)". They sit on IUserDirectory, IUserNotices, IUserSignIn and on HasTwoFactorAsync inside IUserSecurityInfo. Each summary already explains its purpose in prose, so the references add nothing for a reader of the API. They tie the code to a numbering scheme that readers cannot see and that will drift.

I am only going to strip those references and the punctuation around them. Where a reference ends a sentence, the period moves up to the prose. Where it sits before a colon, as on IUserSignIn, the colon stays right after "доверия" so the sentence still reads correctly. I am not rephrasing anything else. The second line of IUserNotices, about not passing notices to the platform service side, stays as it is, and so does the two-factor explanation. Rewriting wording would mix a mechanical cleanup with content changes and make review harder.

No signatures or behaviour change, so no test applies beyond the build, and the XML doc stays well-formed. The task does not say that further files are part of this change. Other interfaces and implementations may carry the same "§" and "задача" markers, but the task names only these four interfaces, so I leave other files as they are.